When a DShowPlayer is torn down, the native graph objects it holds (the sample grabber, audio and video renderers, decoders, splitter, source filter, builder and graph) need to be released and forgotten. The player should also stop reporting itself as open or running. Afterwards it must not report video or audio or a vertical flip. A second teardown must not double-free anything.

The player keeps raw native pointers: nativeGraph, nativeBuilder, nativeSourceFilter, nativeSplitter, nativeVideoDecoder, nativeAudioDecoder, videoRenderer, audioRenderer and nativeGrabber. It also tracks isSourceOpened and isRunning. I want one routine, clearInstanceResource, that passes each pointer to Module1.cge and then nulls it. I release them from the grabber end back towards the graph, so the filters go before the builder and graph that hold them. After that it sets both flags to false. The codec and H.264 decoder classes changing alongside use the same release-then-null shape. Nulling is what makes a repeat teardown harmless, but only if cge tolerates a null argument. The codec guards against that and this routine does not, so that still needs a check. I also add a mediaFormat field of type ColorFmt for the player.

The wiring still needs a look. ReleaseOnDispose or Dispose probably has to call the new routine. Otherwise the player test that plants a bottom-up renderer and expects hasVideo, needsVerticalFlip and hasAudio all false after Dispose won't pass. That test should pin the cleared state. A double Dispose should also be covered.